Block references that AutoCAD has turned into anonymous dynamic-block instances (names like *U…) are skipped by the attribute-matching selection. The filter only matches the definition's real name, so those markers never get processed. Separately, after a definition is renewed from its template, new markers should be built on the definition that is actually in use. Both are needed so every marker of a block is updated correctly.

Right now the selection filter uses DxfCode.BlockName with only origname. Dynamic blocks whose properties have been changed are stored as anonymous definitions named *U-something, so a filter on the plain name never returns them, and their attributes are never read or matched. I want to widen the filter to origname plus ",`*U*". The backquote escapes the leading asterisk so it is taken literally rather than as a wildcard. That pattern pulls in every anonymous insert in the drawing, including ones from unrelated blocks. So inside the loop I will skip any reference whose OriginName() differs from origname, before GetAllAttribRefValues runs. Filtering on the selection side alone can't express "anonymous but derived from this block", so the post-check is needed. OriginName is probably an extension that resolves the dynamic block's base name; I should check that it returns the plain name for ordinary inserts too.

Earlier, the new BlockReference is created with IdOfBlockDef even though btrDef has just been replaced by the result of RenewByTemplate. The comment above already says the copy below should use the returned definition and not the one opened just above. So I'll build it from btrDef.ObjectId. A test should cover three cases: a modified dynamic insert is now included, an anonymous insert of another block is ignored, and a renewed definition yields references pointing at the new definition.